In the single-recipe list, editing a recipe or moving one up or down sometimes acts on the wrong recipe. This happens whenever the list's display order differs from the order of the underlying recipe collection. Edit should open the recipe the user actually selected, and move up/down should swap the two recipes that appear next to each other on screen. Otherwise users change or reorder recipes they did not pick.

Today the edit handler passes listView_SingleRecipe.SelectedItems[0].Index to singleRecipeDlg.ShowAddEditRecipe, and the move-up and move-down handlers pass index - 1 / index or index / index + 1 to SwapListItem. Those are positions in the ListView, but the dialog and SwapListItem work on _recipeList. The two only match when every recipe is shown in collection order. Each ListViewItem's Tag holds a RecipeStruct that carries its own Index. That index is the item's real position in the data, so I resolve through ((RecipeStruct)item.Tag).Index rather than the visual row. Sorting the ListView or keeping the two orders in step would be a heavier fix and more fragile.

I keep the visual index for the neighbour lookup, Items[index - 1] or Items[index + 1], and for updating the selection afterwards, because those really are view positions. The existing bounds checks on the move handlers probably already stop index - 1 or index + 1 from going out of range; I'll confirm that. I also need to check that RebuildRecipeList keeps Tag.Index correct after a swap. It may not, if SwapListItem leaves stale indices. A test should build a list whose display order differs from the collection order. It should then check that edit targets the tagged recipe and that a move swaps the right two entries in _recipeList.